The "new" badges on main menu items decide unlocking with hard-coded player levels (4, 3, 5, 4, 5). These can drift from the levels at which the menu lock logic actually unlocks each item. If the two disagree, a badge could appear on an item that is still locked, or appear too late. Tie the badge check to the same unlock levels the lock logic uses, so one change to an unlock level updates both.

Right now each isXMenuItemNew flag is true when playerLevel is at least a literal number and the matching PlayerPrefs key is not yet set. The numbers are 4 for character, 3 for allies, 5 for ranking, 4 for the item shop and 5 for training. The lock thresholds are probably defined in MainMenuLockManager. Duplicating them here means a tuning change there leaves these badges wrong. I'll reference MainMenuLockManager's constants directly instead of adding a parallel set in this class, so there is a single source of truth. The >= comparison and the PlayerPrefs check stay as they are. The naming doesn't line up one-to-one: the character item corresponds to STATS_UNLOCK_LEVEL, allies to FRIENDS_UNLOCK_LEVEL, and training (whose pref is ENEMIES_MENU_ITEM_PREF) to ENEMIES_UNLOCK_LEVEL. I need to confirm each mapping is right.

Before switching, I need to check that those constants exist, are accessible from this namespace, and hold the same values as the literals. Otherwise behavior changes quietly. The comment above still describes levels 4 and 5 as examples, so it should stay accurate only if the values match. A test should set the player level to exactly each constant and to one below it, with and without the pref key, and assert the badge state.